When the registration service cannot be reached, a failed sign-in should still be logged. Choosing to register should still open the registration form, with an empty industry list rather than an error. Returning from it should lead back to the login form, so people can keep using the app offline.

The existing offline test, FailedSignIn_IsLogged, points Public.urlRegister somewhere else and restores it in the finally block. It deletes SignIn.log, runs Ui.Signin, fails a phone sign-in and closes PhoneFormLogIn. It only checks that the failure reaches the log. Nothing tests what the user meets next. The register form probably fills CmbIndustry from the same service, so with the service down it could throw or hang. I want the same offline setup to cover that path, not a second test that repeats the URL swapping, so I extend this test and rename it to match.

After the failed sign-in, the test clicks BtnRegister. On PhoneFormRegister it asserts that CmbIndustry has no items, then clicks BtnReturn. The existing close step on PhoneFormLogIn then checks that returning really brings the login form back. I call Ui.Start first, probably so the harness starts in a clean state before it drives several forms. The register form's own loading code still needs a look, to make sure a failed industry request leaves the list empty and does not throw.